The note's "Current Working Weight" line still reads the working-weight object's CurrentWorkingWeight member. The current working weight is now held elsewhere on that object, so the note should take the date and value from there. Otherwise charted notes could show a stale weight, or fail to build.

In the note builder, after Print_Weight_Line(4, True), the line is assembled as "Current Working Weight (", then the weight's WeightDateTime through ToStrISODateTimeFmt, then "):  ", then its Value through ToStrISODecimalPlaces with the "Vitals"/"WorkingWeight" settings and -1, then " grams". Under DarFormat the line gets a "D:  " prefix. Both the date and the value come from MyWW.CurrentWorkingWeight. The current weight record is now reached through MyWW.fo. The name is unclear, but it carries WeightDateTime and Value, so I only swap the source. Formatting, the label text, and the DAR prefix stay as they are.

Both fields must come from the same record, or the date and weight could disagree. Other places that still read CurrentWorkingWeight probably need a look too. A test should pin the exact text for a known weight, with and without DarFormat.